The table-design and result-set classes refer to the runtime library through a `pritatix` namespace, for example `pritatix.lang.Object` and `pritatix.util.List`. Everywhere else, including the existing `Signature` attributes, that library is known as `java.lang` and `java.util`. As long as the sources use the wrong namespace they do not line up with the library they build against. They should use the `java.*` names consistently so that base classes, collection types and helper calls resolve to the real runtime types.

In `AddressLocations`, the file imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. `getCharacteristics` returns a copy of the address list's array through `pritatix.lang.Object.instancehelper_clone`. The related classes follow the same pattern: `MxGridMatrixLineAddableSemantic`, `RsValidationGridModel` and `TdTupleView` use `pritatix.util.ArrayList`, `Iterator` and `List`, and `pritatix.lang.Throwable.__unmap`. Meanwhile the `Signature` metadata on `TdTupleView.getCharacteristics` already names `java/util/List`. So the types the code uses and the types its metadata declares disagree. The fix is to replace `pritatix` with `java` consistently. I am not adding an alias or a shim namespace, because that would keep two names for one library.

The renaming has to stay purely mechanical. The cast chain and the clone in `getCharacteristics` should stay exactly as they are, because callers depend on getting a clone and not the internal array. The exception messages in `getPointAddresses` must also stay byte-identical. The `NameSig` on `TdTupleView.ToString` currently says `bali.lang.String`, which is also wrong, and it should read `java.lang.String`. I still need to search the rest of the project for remaining `pritatix` and `bali` references, since other files change too. A build that resolves every type is the main check. Beyond that, a test should confirm that `getCharacteristics` returns an equal array that is a different instance, and that `getPointAddresses` still throws `IllegalArgumentException` for non-visible addresses.